The length unit enum only lets callers pick centimeters, feet or meters. There is no way to tag data as millimeters, so millimeter-based geometry cannot be described. Callers also want the singular names Centimeter and Foot to work as equivalents of the existing plural ones.

Today `Length.Unit` has `Centimeters`, `Feet` and `Meters`. `ToTypeId` maps each one to an `autodesk.unit.unit:*-2.0.0` string and throws `ArgumentException` for anything else. I'm adding a `Millimeter` member and a matching case that returns the millimeters-2.0.0 type id. I'm also adding `Centimeter` and `Foot` as enum aliases that take the values of `Centimeters` and `Feet`. Because they share those values, the existing switch cases handle them with no new branches. That is better than separate members, which would each need their own case and could drift apart.

The summary comment should no longer say "three listed members". An out-of-range int still throws. I should check that switches or reflection over `Unit` elsewhere are fine with duplicate values, for example anything that builds a list with `Enum.GetValues`. Tests should cover: Millimeter maps to the millimeters id, the aliases produce the same ids as their plural forms, and a cast int still throws.